Tests drive modal windows through the form driver's Answer, but it can only press a named button or type into a file dialog's box. Some tests need to dismiss a window the way a user closes it, without pressing any button. Answer should accept "Close" for that.

Today Answer takes one queued answer per modal window on a timer tick. Unless the answer is an "=text" answer, it finds the first Button whose Text, with "&" stripped, equals the answer. It then queues that button's PerformClick with BeginInvoke, so the click runs after the tick and any window it opens gets the next answer. If no button matches, First throws, so a window can only be dismissed through one of its own buttons. A test that wants to close the window as the title-bar cross would has no way to say so.

I'll check for "Close" before the button lookup and queue dialog.Close through BeginInvoke, just as the click is queued. That keeps the same ordering for windows that open afterwards. A modal form closed this way probably returns Cancel from ShowDialog, so the program should treat it as dismissed. That is the behaviour a test should pin down.

One edge case: a dialog with a button captioned "Close" now gets closed directly instead of having that button clicked. That is equivalent only if the button does nothing extra, so I'll reword the comment so this meaning is clear.